When a download finishes and post-processing throws, or when a queued file has no URLs, the downloader only logs an error. The caller is never told the download failed, so anything waiting on it hangs or never retries. A failed unzip can also leave a half-written output file on disk. Every request should end in a reported result, and no partial files should be left behind.

In OnDownloadCompleted, the catch block logs through calrivioLogUtil.GException and nothing else. The finally block removes the temporary downloaded file at path, but nothing reports a result. For zipped files, a FileStream is opened on path_final with FileMode.Create. If an exception happens mid-extract, that partially written target stays on disk. It is not the same file as path, so the existing cleanup misses it. I'll track it in a separate path_partial. I set it just before the extract and clear it once the stream is closed. After that point path becomes path_final and is the legitimate result. In the catch I call OnFinished with DR_FAILED, guarded by ctx.file not being null because the log line already dereferences it. I should check that OnFinished isn't also reached on some earlier path inside the try, which would report twice. The early return inside the using block probably reports on its own, so it needs a look.

In the queue loop, a ctx with null or empty Urls currently hits break. That stops the whole loop for the pass and leaves this item unreported. Instead I report DR_FAILED and continue, so the remaining queued items still start. Tests should cover three things: an empty Urls entry yields a failure callback while later items still download, a corrupt zip yields DR_FAILED, and a corrupt zip leaves neither the archive nor the partial output file on disk.